The LuckyDoubleChanceTimer table test is fragile. It waits only for the round-start "pick a chip" alert to go away, then clicks chips and a number, so it depends on however the table's timer and alert state happen to line up. The test should put the table into a known timer state first, so the chip placement and the balance check behave the same on every run.

Right now the test opens a HostRun at the LuckyDoubleChanceTimer table and loops until Show() no longer contains "AlertMsg". Then it clicks Chip3k and 17 and expects "balanceLabel: 9000.00". The wait is based only on the alert disappearing, and the table's timer isn't pinned down. So the state at the moment of the clicks is probably whatever the host produced on its own, and the balance assertion rests on a starting balance and timer that the test never set.

My plan is to have the test act as the operator and send an LR message with realchips 10000.0 and timer 10. That sets the starting balance the 9000.00 check assumes and moves the table past the first-second reminder. After that I'll wait until the view shows "TimerLabel: 50" and no "AlertMsg". Requiring both means a leftover alert, or the timer display not yet reflecting the LR, can't let the clicks go early. How timer 10 ends up displayed as 50 is unclear from here, and I'll need to check the host's LR handling to confirm that label value. The clicks and assertions after the wait stay as they are.